The Oracle date-format strings that the services use in their SQL (day-month-year, and the day-month-name-year dash format) are reached through a class called `EvteTec`. That name says nothing about what the class holds, and it sits next to other unclear names such as the `JaldaTec` exception. Anyone who reads a query has to look up what `EvteTec.DD_MM_YYYY` means. The format constants should be reached under a name that plainly says they are date formats, across the GLAS, ILAS and claim services. The SQL that is produced and the parsing behaviour must stay exactly as they are.

In this GLAS service, `ValidateDependentEffectiveDate` and `ValidateDependentAndEmployeeEffectiveDate` each build an Oracle query that runs `to_char` on a date column (CREATION_DATE in the first, EFFECTIVE_DATE in the second) using the mask from `EvteTec.DD_MM_YYYY`. They then parse the first returned value back with `DateTime.ParseExact` using that same constant and the invariant culture. After that they compare the item's effective date against the parsed date and throw a `JaldaTec` if the item's date is earlier. The constant does two jobs here: it is the Oracle format mask and it is the .NET parse pattern. So these two sites have to keep pointing at one value.

What needs fixing is not the logic. The owner of the constant has a name that tells the reader nothing. Other files use the same `EvteTec.DD_MM_YYYY` and `EvteTec.DD_MON_YYYY_DASH` members inside `TO_CHAR` and `TO_DATE` fragments: the claim entity query, the ILAS document searches, the installment posting date lookup and the day-end process lookup. I want every reference to go through a holder called `DateFormats`, keeping the member names `DD_MM_YYYY` and `DD_MON_YYYY_DASH` so that each call site changes only in its qualifier.

I considered replacing the constants with inline literals at each site. I am not doing that, because in this file the mask and the parse pattern must agree, and one shared constant is what keeps them from drifting apart. I also considered leaving `EvteTec` as it is and only adding an alias. That would leave two names for the same thing. A clean rename of the qualifier at every use is simpler to read and to search. I am leaving the `JaldaTec` exception alone. It is just as unclear, but renaming it is a separate piece of work.

The values must not change. If `DateFormats.DD_MM_YYYY` held anything other than what `EvteTec.DD_MM_YYYY` holds today, the `to_char` output in this file and the pattern given to `ParseExact` would still match each other, because both read the same constant. But the `TO_DATE` filters elsewhere take user-entered strings such as `model.FromDateSubmit` and `model.FromDate`, and those would silently start reading the input differently. So I will carry the literal values over unchanged. I still need to check whether `EvteTec` holds anything besides these two members before I decide whether it can be removed. I also need to make sure the right namespace is imported in each file that uses the new name.

Other files change alongside this one. The claim entity service, the two ILAS services and probably more files that I will find by searching for `EvteTec.` all need the same change to the qualifier. Any leftover reference would fail to compile, so the build itself will tell me whether the sweep is complete. The hard-coded "dd/MM/yyyy" strings in the error messages in this file are display formats for the message text. They do not use the constant and they stay as they are.

A test should fix the values of `DateFormats.DD_MM_YYYY` and `DateFormats.DD_MON_YYYY_DASH` to exactly what they were before. It should also check that a date formatted with `DD_MM_YYYY` round-trips through `DateTime.ParseExact` with the invariant culture, since the validation methods here depend on that. An integration check on `ValidateDependentEffectiveDate` would confirm that an effective date earlier than the employee's creation date still throws, and that an equal date does not.